Several services that no controller calls yet, covering registration, edit, admin menu, assets, adverts, alerts and the active external-threat scan policy, are never registered with the container. Anything that resolves them fails at runtime. They need to be wired so they resolve.

In CvComposition, the "services that no controller calls (issue 11)" section is empty. So IRegisterService, IEditService, IAdvertService, IAlertService and the rest cannot be resolved, and neither can ActiveScanPolicy. The repositories behind them now have real Dapper implementations, such as AdvertRepository and ExternalThreatRepository over PgConnectionFactory. What remains is registration. Most of these are per-request, so I register them as scoped, matching their repository dependencies. EditService, AdminMenuService and AssetService I qualify with global::Service, probably because those names clash with other types in scope.

ActiveScanPolicy is different. The probe tick reads it, and its snapshot has to outlive each tick so that an unreadable settings store keeps the prior policy. That makes it a singleton, and its repository has to be a singleton too, or scope validation rejects a captive scoped dependency. ExternalThreatRepository only holds PgConnectionFactory. Its lifetime probably suits this, but it still needs a check. A test should build the provider with scope validation on and resolve every one of these services.